The item window test scene cannot catch script exceptions. When a window's script throws during a frame, Unity only logs the exception, so a test can pass while the window is broken. One example is the merge window building a panel for a row it hides, such as a potion in an equipment list. Tests should be able to fail on any exception thrown while the scene runs, and see its message and stack trace.

Today `ItemWndScene` resets the engine loop, sets up player params and a fake TCP server, and drives frames with `Frames`. Nothing in it watches what Unity logs. When a script's `Update` or callback throws, the player loop logs the exception and carries on, and the test never learns of it. I want a test to pass a potion into the merge window and check that building its hidden row throws nothing. For that, the scene has to record exceptions.

I'll subscribe to `Application.logMessageReceived` in the constructor and keep only `LogType.Exception` entries, storing the text with its stack trace. A separate assertion method, `NoExceptions`, fails with all of them joined, so each test decides when to check rather than every test failing by default. Catching inside `Frames` might miss exceptions raised outside it, such as during `Click`, so I'll hook the log instead. The event is static, so `Dispose` must unsubscribe the handler. Otherwise a later scene would also feed this old one. The merge test should give the potion, run the frames, and then assert that no exceptions were recorded.